The table-definition helper can't express two things we need. Every column it creates is nullable, with no way to declare that a column must hold a value. There is also nothing to put extra text after a column's type, for example an identity or key clause. And the default value has to be passed on every call, even for columns that don't need one. We want columns to be non-nullable unless a caller explicitly allows empty values, primary keys left alone, and both the default and the extra clause to be optional.

Right now `dodajKolonu` takes `def` as a required argument and stores each column as a row in the `kolone` DataTable. The CREATE TABLE builder then writes each column as its name and type, followed by the default when `def` is not empty. Nothing ever writes NOT NULL, and there's nowhere to put extra text after the type. I'll add two columns to `kolone`, a boolean `praznodozvoljeno` and a string `specijalnaTablicaKljuca`. `dodajKolonu` gets matching optional parameters, and `def` becomes optional too.

When building the query, the special text goes right after the type. NOT NULL is added only when empty values aren't allowed and the `uvjet` is not "pk", because a primary key already implies NOT NULL. Making NOT NULL the default is a deliberate choice. It means existing calls that don't opt in will now produce stricter tables. I still need to go through every caller and mark the columns that really should allow nulls. Otherwise inserts that leave them empty will fail.

A NOT NULL column that's added to a table already holding rows needs a value to fill in. That's why I'm adding `pocetnavrijednost`: when `def` is empty, it's stored in the `def` field instead. I'm reusing the existing `def` slot and its existing output rather than adding a third column. Tests should check that a nullable column has no NOT NULL, that an ordinary column gets one, that a "pk" column doesn't, and that `pocetnavrijednost` shows up as the default only when `def` is empty. The `provjeri` path, which adds missing columns, probably needs the same treatment, and I still have to look at it.